In ZombieModelInfo, the private field holding the parent WindowCustomizationNew is named as if it stored a Transform. That misleads anyone reading or extending the class. It should be named for what it holds, with no change in behaviour.

The class caches its parent window in a private field, `_windowCustomizationTransform`, set once via `GetComponentInParent<WindowCustomizationNew>()`. The click handler later uses it in the else branch to call `SelectZombieModel(ZombieModelId)`. The field's type is the window component itself, not a Transform, so the "Transform" suffix is just wrong. It probably comes from the sibling `lockTransform` GameObject field. I'll rename it to `_windowCustomization`. That matches its type and reads naturally at the call site.

The field is private, so the rename stays inside this class. It touches only the declaration, the assignment in the setup method and the one use in the click handler. No serialized data depends on it, because it is private and not marked for serialization. Lookup, null handling and call order stay exactly as they are. There is nothing to test beyond the project compiling and selecting a model still reaching the window.